The list-view metadata test gives every view its own criteria, so it never checks what happens when two views point at the same saved criteria. The call-centre view should reuse the private valves view's criteria so that shared criteria are covered.

Right now the test builds the "B valves" view with a fresh `NewCriteria("Component", "name", "contains", "Valve")` call inline. It builds the "C centre" view with its own `NewCriteria` whose operator is "equals" and whose value is "CntValve". Because each view owns a separate criteria row, nothing shows that a criteria ID referenced by two views is handled correctly. That matters most when the two views differ in scope: valves is non-public with access granted only to `groupID`, and centre is tied to `centreID`.

I'll keep the valves criteria ID in a local variable and pass it to both `NewListView` calls, with a short comment saying the centre view reuses the valves' saved criteria. The centre view now filters on "contains Valve" instead of "equals CntValve". Any later assertions about the centre view's matching records or counts probably need a look, because the broader filter may match more components. The test should still confirm that each view's visibility and results stay independent even though they share criteria.